The private helper in the legacy data-protection XML repository that reads legacy key files is named as if it returns a "key ring timeline" element. It actually returns the parsed key element for one file. Rename it so its name matches what it does, with no change in behaviour.

The repository enumerates top-level files matching key-*.xml in the Keys folder under the data directory. It maps each file through GetLegacyKeyRingTimelineElement, drops nulls for files that could not be read, casts the rest to XElement and returns an array. There are two overloads: one takes a FileSystemInfo and forwards its FullName, and the other takes a path string and builds the element. "Timeline" says nothing true about what these methods produce, and it will mislead anyone who touches this migration code later. I will rename both overloads to GetLegacyKeyRingElement and update the method-group reference in the enumeration.

This is a pure rename of private members, so nothing outside the class can bind to the old name. I still need to search the project for the old name in case other files mention it, for example in comments or other changed files. The return type declares XElement while the caller filters nulls, and I leave that as it is because this task is only about naming. No new test is required. Existing tests of key enumeration should keep passing unchanged, which confirms behaviour did not move.